When a contact's roles are changed in the contact dialog and saved, the role deletions and creations are still in flight when the dialog returns. The contact list's search right after the dialog can then show stale roles. Saving should only finish once every role change is on the server, so that what the list shows matches what was ticked.

Right now the save loops over the roles to remove and calls roleUtilisateursClient.DeleteAsync for each without awaiting. For each newly ticked role it builds a relation and calls CreateAsync the same way. Those are fire-and-forget calls. The method goes on to rebuild Item.Roles, or null them, and returns while the requests may still be pending. The caller, probably the ShowContact dialog flow, then refreshes the list against a server that has not caught up yet.

The method is synchronous, so the fix is to collect every delete and create as a task and block on Task.WaitAll at the end. Making the method itself async would change its signature and its callers, which is a bigger change than this needs. I wrap each call in Task.Run so the awaits run off the caller's context, which probably avoids a deadlock if the save runs on the UI thread. The deletes and creates still run concurrently, which is fine because they touch different role ids. Waiting on an empty list also returns at once when nothing changed.

The test should capture the server's roles at the moment the dialog handler returns and check them directly, without polling. It should cover adding one role and removing another, then clearing all roles. It should also check that the list row shows the new role right away.